Several things in the main window's analysis tabs misbehave. The averager tab's MEA raw data view is wired to the FP tab's property panel, so its settings do not apply to it. Playback can advance the NaPeak2D index while Next or Previous changes it. The FP MEA overview pads a negative start far too much. Without any micro_gal recording, the recording overlay and QT plot get a nonsensical X window. A recording-change event handled from another thread runs twice. Each of these should behave correctly, so that the plots stay right and the form stays consistent.

The averager tab builds its own property panel, propTabAveragerMEARawData, with ShowYAxisControl and a padding of 30. It then hands propTabFPMEARawData to the PanelRawData constructor. The averager plot is therefore driven by the FP tab's panel, and its own panel does nothing. This is a copy slip. The fix is to pass the averager's own property panel.

Playback uses a System.Timers.Timer, and today its Elapsed handler runs on a thread-pool thread. OnTimerPlaybackElapsed reads and steps displayNaPeak2DIndex, wrapping from the last event back to 0. Next and Previous change the same index on the UI thread, so the two can race. I could add a lock around the index. Setting timerPlayback.SynchronizingObject to the form is simpler: the handler then runs on the UI thread and is serialized with the button handlers. Its work is small, only an index step and a snapshot request, so running it on the UI thread costs little. Both comments that describe the handler's thread need to change with it.

In the FP MEA overview, left is a time value that can be negative, and the code prepends one zero per unit of -left. The buffer holds samples spaced by control.Settings.DataSource.Tick, so a left of -2000 currently adds 2000 zeros and pushes the data far to the right. The count should be -left divided by Tick; with a tick of 100 that gives 20 zeros. Integer division truncates if left is not a whole multiple of Tick. That seems acceptable because the overview starts on a sample boundary, but it is worth a look. The zoomed plot keeps its unpadded data.

The overlay and QT window come from the largest AveragePreHBInterval and AveragePostHBInterval among micro_gal recordings, and both maxima start at long.MinValue. With no such recording they stay at long.MinValue. The XMin and XSpan derived from them are then probably overflowed garbage. The averager plot already uses the displayed recording's window. The natural fallback is to take DisplayRecordingID's pre- and post-beat intervals whenever the pre maximum is still long.MinValue. Checking one sentinel is enough, because the loop sets both maxima under the same micro_gal condition.

OnAnalyzeEvtPropertyAnalyzeRecordingChanged marshals itself through Invoke when InvokeRequired is true, but it has no return after that. The handler then carries on and does its work a second time on the calling thread, touching map selection off the UI thread. Adding a return after the Invoke makes it run once, on the UI thread. Other handlers with the same marshalling pattern probably deserve a check for the same omission.

Related fixes travel with this: DlgAnalyze unsubscribes from control when it closes, however it was closed. The recording combo box accepts an empty list without throwing. The result file label is shortened like the raw data one. For tests, the clearest case to pin is a project with only a control recording and no dosed recording. With a 4 by 4 grid and a 1000000 duration, both the recording overlay and the QT recordings plot should show XMin -50000 and XSpan 550000, the displayed recording's own window. A second test should open DlgAnalyze, close it, and analyze again, showing the closed dialog is no longer reached. The padding and property-panel fixes could be checked by reading the FP overview's data length and the averager panel's settings source.